The alarm type entity, in both its Ifc2x3 and Ifc4 Instance classes, has no storage for its PredefinedType attribute. The value an IFC schema defines for this type cannot be held on the instance. Each schema version should carry its own properly typed PredefinedType value.

Today the Ifc2x3 Instance ends its fields with ObjectTypeOf_Inverse and the Ifc4 Instance ends with ReferencedBy_Inverse. Neither declares a PredefinedType. So whatever reads or writes this attribute for the alarm type has nowhere on the instance to keep it. The same gap appears across many type entities: coil, covering, wall, transformer, tendon, cooled beam, waste terminal, vibration isolator and others. I'm filling it the same way everywhere, with a protected internal field.

I type each field with the schema-specific enum, IfcAlarmTypeEnum.Ifc2x3 and IfcAlarmTypeEnum.Ifc4, rather than the shared enum. That keeps values from one schema out of the other, and it matches the per-version pattern the other fields already use. I place the field after the inverse sets so the existing layout stays untouched.

I still need to check that the getPredefinedType/setPredefinedType implementations in both Instance classes read and write this field, probably with a conversion from the general enum in the setter. A test should set a PredefinedType on each schema's Instance and read the same value back.